The Windows host classes in VelriFen.Setup spell out every Core type by its full namespace, writing VelriFen.Setup.Core.GpuKind, VelriFen.Setup.Core.SetupRoots, VelriFen.Setup.Core.SetupService and so on, over and over. In the GPU probe this makes each vendor branch and the override switch hard to read, and the same noise runs through the other probes and the forms. I want these files to refer to Core types by their short names, so the code reads plainly. Behaviour must not change at all: the same detection order, the same override keywords, and the same results.

WindowsGpuProbe implements the Core IGpuProbe interface and keeps a SetupRoots field. Its Detect method first reads the VELRIFEN_GPU environment variable. When that variable is set, it trims and lower-cases the value and maps it to a GpuKind: nvidia or nvenc gives Nvidia, intel or qsv gives Intel, amd or amf gives Amd, cpu, x264 or software gives Cpu, and anything else gives Unknown. Otherwise it checks vendor directories and stops at the first one found: NVIDIA first, then Intel under either Program Files root, then AMD under the main root only. If none is found it returns Unknown. Every one of these references carries the full VelriFen.Setup.Core prefix, which makes the file noisy without adding any meaning.

The fix I choose is a single using directive for VelriFen.Setup.Core at the top of the file, after which each qualified name shortens to its simple form. I could add a using alias per type instead, but that only moves the noise into the header. Moving these classes into the Core namespace would be worse, because they are Windows-specific host code and belong in VelriFen.Setup. A global using would also work, but a per-file directive keeps each file's dependency on Core visible where it is used. The namespace stays VelriFen.Setup, and the class stays internal and sealed.

The risk to check is name collisions. If VelriFen.Setup, or any namespace already imported, declares a type named GpuKind, SetupRoots or IGpuProbe, the short name becomes ambiguous or quietly binds to a different type. Types in the enclosing namespace are looked up before types from using directives, so an unrelated VelriFen.Setup type with the same name would win. I still need to confirm no such types exist. The same check applies in the other files I touch: SetupService, BackupSummary, MatchLevel, ConflictReport, ConflictCopy, InstantReplaySignals, FiveMFocusMute, IProcessGate, IFileHolders and IGameGate. ShadowPlayRegistry is already unqualified, so it already resolves inside VelriFen.Setup. The conflict probe, process gate, file holders, game gate and the Wizard, Restore, Activation and Status forms each get the same directive and the same shortening.

Nothing should change at runtime, so a clean build is the main check. A test worth having pins the override mapping and the detection order. Setting VELRIFEN_GPU to " NVENC " should still give Nvidia, and an unrecognised value should give Unknown. A root containing both NVIDIA and Intel directories should give Nvidia, and AMD present only under the x86 root should give Unknown.